Naming across the callout classes is inconsistent and sometimes misleading, which makes the code harder to read and maintain. The same persona object is called savedPersona in one callout, fakePersona in another and p in a third. Short names like m, mm, fn and ln say nothing about what they hold. The field _maleFemale holds a form of address ("sir" or "ma'am"), not a gender. I want local variables and fields to have clear, consistent names across the callouts, with no change to gameplay, dialogue text or persona generation.

In this drunk-suspect callout, _maleFemale starts as "sir" and is set to "ma'am" when isFemale is true. The officer's line in the first dialogue step then splices it into "Excuse me … , I need to speak with you." The field holds a form of address, not a gender flag, so its name points the wrong way. The persona block pulls a Persona from the suspect with Persona.FromExistingPed. It sets forename, surname, gender, birthday, times stopped, wanted status, citations and licence state, then applies it with Functions.SetPersonaForPed, all under the local name savedPersona. Nothing is saved, so that name misleads too. The reflection loop that looks for a type exposing SetPedDrunk calls the method array m and each element mm. Those names are hard to follow at a glance.

Nothing here is broken. The problem is readability and consistency across the callouts that build a suspect persona. The other callouts use savedPersona, fakePersona and p for the same thing, plus ranFirstName, rName, fn and ln for the random names, and m for a Model. Someone moving between files has to re-learn each one. I'll rename _maleFemale to _salutation, savedPersona to suspectPersona, and m and mm to methods and method. In the sibling files the persona becomes suspectPersona or persona, the names become firstName and lastName, m becomes model, and a local Random called _randomizer becomes random. That last one matters because a local with a leading underscore reads like a field.

I could pull the repeated persona setup into a shared helper, since the blocks are so alike. The ranges differ per callout, though: times stopped, wanted chance, citations, birth-year base and the set of licence states. A helper would need many parameters and would change structure, not just names. So I'll keep this to pure renames and leave any consolidation for later. I'll also leave the string literals alone so the subtitles read exactly as before.

The care needed is in completeness. _salutation must replace every reference to _maleFemale, including the assignment in the setup and the subtitle in the dialogue switch. Any use elsewhere in the class still needs a look, or the build fails. In the reflection loop, the break leaves only the inner foreach. That behaviour stays the same because I'm only renaming. In the sibling file that had _randomizer, the later code already calls random.Next. Renaming the local to random should bring the two in line, but I'll still check how random is declared in that class.

There's no behaviour to test beyond the build. A clean compile confirms every reference was updated. A quick in-game run of each touched callout should show that suspects still get a generated name, birthday and licence state in the persona. The drunk suspect should still be greeted with "sir" or "ma'am" to match its gender.